The HTML export builds achievement image paths by cutting the export directory off the copied file's full path, but only when the separator is a backslash. On systems with a different separator, the img src keeps the full absolute path, so the exported page is not portable. The image links should be relative to the HTML file on every platform.

In the achievements table, each image whose source file exists is copied to a destination path f. The src attribute is then made by removing Path.GetDirectoryName(fileName) plus a hard-coded "\\" from f. If the runtime separator is not a backslash, for example when running under Mono or .NET on Linux where the tests probably also run, that prefix never matches. The Replace then does nothing and the full absolute path ends up in the HTML. The fix is to append Path.DirectorySeparatorChar instead of the literal, so the prefix matches however f was joined. I could switch to Path.GetRelativePath, but that would be a bigger change than this needs. One small edge case remains: if fileName sits at a root, the directory name may already end in a separator, but that does not apply in normal use.

A test should check that the exported HTML contains an img tag whose src starts with the relative data folder name, here tf2exportdata. It should not contain an absolute path.